When a user loads a saved data file while the DTM is connected to the device, the loaded values can silently differ from what is actually in the device. Loading online should offer a comparison with the device, so the user notices the differences before going further.

Today ButtonLoadData probably just reads the file into the business object and stops there. The container is never asked to open anything, even when the device is online. So after an upload followed by a load, the GUI shows file values that may not match the device, with nothing pointing that out. There is already a function-call mechanism the container opens through BaseDTM.FunctionCall. The simplest fix is to request the compare function, 500, once the load finishes and only while connected. Downloading the loaded data or overwriting it from the device without asking would take the decision away from the user, so I won't do either. Offline loading should keep its current behaviour, though I still need to look at how the connection state is checked in the load handler.

The test connects, uploads and waits for VarParameterSet1UpperThreshold to read 200. It then sets the value to 150 and saves to a temp file, so the file really differs from the device. Saving might touch m_Container.Opened, so I clear that list before loading. The assertion then pins down that the load opens exactly one FunctionCall(500) and nothing else.